The inventory screen talks to the item system through cnEvent calls that carry a location code: inventory, bank, equipment or nano. Right now every one of those calls builds the code from Inventory.SLOTTYPE. The handlers on the other side should be read in terms of eItemLocation, so the two sides can drift apart or disagree on what a number means. I want every location code this screen sends to come from eItemLocation, so reading, searching, using and moving items all refer to the same place the receiving code expects.

Every item operation this manager performs goes through cnEvent. The calls are: listing a container's slots with (5, 16, 1), finding an item by id and type with (5, 16, 7), finding a free slot with (5, 16, 6), fetching one slot's entity with (5, 16, 0), and moving an item with (2, 3, 1) or (2, 3, iFunc). Each call passes a container code as an int. Today that int is always cast from Inventory.SLOTTYPE, using INVENTORY_SLOT, BANK_SLOT, EQUIP_SLOT or NANO_SLOT. The event handlers should be working in eItemLocation, which has eIL_Inven, eIL_Bank, eIL_Equip and eIL_Nano. Keeping a second enum for the same idea in this one file is the problem. If the numeric values of the two enums don't line up, a request for the inventory could read or move items in the wrong container. Even if they happen to match today, the coupling is fragile. I still need to compare the two enums' values to know which case applies.

The fix is to swap every cast from Inventory.SLOTTYPE for the matching eItemLocation member and to leave the calls otherwise untouched. The mapping is INVENTORY_SLOT to eIL_Inven, BANK_SLOT to eIL_Bank, EQUIP_SLOT to eIL_Equip and NANO_SLOT to eIL_Nano. There are two other routes I don't want. One is to redefine SLOTTYPE's values so they match, which keeps two names for one concept and touches Inventory. The other is to convert inside cnEvent, which hides the mismatch instead of removing it. Using the handler's own enum at the call site is the most direct option. I should also make sure nothing else in this file still reads Inventory.SLOTTYPE, so no mixed usage stays behind.

eSlotType is a separate matter. The checks on mClickItem.iSlotType and mPlayerInvItem.iSlotType against eSlotType_Bank, eSlotType_Inventory, eSlotType_Equip and eSlotType_Pc2pc describe where the UI item lives, not what the event expects. I leave them as they are. Some move calls also pass a literal 0 as the destination location, for example when equipping from the inventory by drag or when shuffling between equip slots 0 and 7. Those literals are not expressed through either enum, so I don't change them. Whether 0 really means the equipment container under eItemLocation still needs a look. If it doesn't, those equip moves would be affected independently of this change.

A few call sites deserve care because both the source and the destination carry a location. These are the inventory-to-equip move, the equip-to-inventory move, inventory and bank in both directions, and bank-to-bank and inventory-to-inventory rearranging. Each argument has to map to its own counterpart, and the source and destination must not get swapped. The quick-slot paths need the same care. They search the inventory for an item id, treat -1 as "not present" and mark bEmpty, then use the item through (5, 16, 0) by assigning myevent1[0] directly instead of going through SendEvent. That indexed assignment has to be converted as well.

No other file needs to change for this. eItemLocation already exists, and the handlers are the consumers it is meant for. If Inventory.SLOTTYPE ends up unused across the project, removing it is a separate cleanup.

For testing, I want to pin down the value that reaches the handler for each operation. Listing the inventory, bank and nano slots should return the right containers. The quick-slot lookup should find an item that is in the inventory and report -1 for one that isn't. Equipping and unequipping, bank deposit and withdrawal, and drag moves inside the inventory and inside the bank should each move the item between the intended containers. Unequipping and the popup's bank deposit and withdrawal should each land at the slot the free-slot search returned.